A few things in the main window do not behave as their menus and controls say. "Sort alphabetically" puts the books in reverse order: Gamma before Beta before Alpha. On a fresh start with no saved column layout, every column item is shown as checked, yet the Rating column does not appear in the details view until the user toggles it twice. The search box in the toolbar should also come out at its intended width of 100 once the toolbar lays out. Each of these should match what the user sees in the menus, and tests should hold them in place.

The sort comparers in ModSort have their directions swapped. ListViewItemSortStringDESC has a summary saying x comes first when its text sorts lower, which means ascending order. Its code calls String.Compare(s1, s2), so it really does sort ascending. The ascending comparer further down swaps the operands under a comment that says this gives descending order. The menu item that sorts alphabetically therefore gets a descending list. I could instead point the menu at the other class. I would rather make each comparer do what its name says, because other callers probably pick a comparer by name, for example when sorting by a column. So DESC will compare (s2, s1), the ascending class will compare (s1, s2), and the DESC summary will say descending. I still need to check every place that uses these two classes, in case one of them was relying on the wrong behaviour.

The Rating column problem comes from which event the handler listens to. RatingToolStripMenuItem1 updates c_Rating and reloads the list only on Click. When ReadRegValues finds no saved columns, it checks every item in code, and that raises no Click. The item then shows as checked while c_Rating stays false. I will handle CheckStateChanged instead, so a check set in code and a check set by the user take the same path. A manual click must still toggle the check for this to work, so I need to confirm the item has CheckOnClick set. If it does not, the click in the test would change nothing. Loading the registry may also cause a few extra reloads now, which should be harmless. The sibling column items probably have the same flaw and need a look.

For the search box, I need to find where ToolStripTextBox1 gets its size and why it is not 100 after the toolbar's layout runs. Then I can fix it where the width is set or overridden.

The tests should pin down several behaviours. ToolStripTextBox1 should be 100 wide after ToolStrip1.PerformLayout. With no ColTitle value in the registry, ReadRegValues should leave the Rating item checked. A search should then show the Rating column, and one click should remove it. Books added as Gamma, Alpha and Beta should come out as Alpha, Beta, Gamma after the alphabetical sort. After the rating sort, the test expects Gamma, Beta, Alpha. All three books have equal ratings, so that order probably depends on how the rating sort breaks ties, and I should confirm that before relying on it.